When a test step passed to SoGlavna throws, the failure is lost, and tests such as the new version-download ones cannot report their real error. The exception is thrown inside a BeginInvoke callback on the main form. The step's own exception, with its original stack trace, should come out of SoGlavna to the calling test, and the main form should still close.

Today SoGlavna hands SoProzorci a callback that, once frmGlavna is up and the first dialog has been answered, posts Cekor(Glavna) through Glavna.BeginInvoke and then calls Glavna.Close(). If Cekor throws, Close never runs. The exception comes out of the message loop that SoProzorci drives rather than out of the test's step, so what the test then sees is probably something other than the real failure. I plan to wrap the Cekor call in a Try that keeps the exception in a local, let Glavna.Close() run in every case, and take the result of SoProzorci into a variable instead of returning it at once. After it finishes, I rethrow the saved exception with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace is kept. Throw ex would lose it, and wrapping it in a new exception would hide the assertion type. When nothing was caught, the collected messages are returned as before.

Tests should cover two cases. A step whose assertion fails must make SoGlavna throw that same exception. A clean step, like the ZemiVerzijaIIzlez and SqlBlokoviOdTemp cases, must still get its list of messages back.